The conditional format panel builds its update command from the whole workbook set, not from the cells the user selected. It also checks formulas against the workbook, not the active sheet. Conditions should apply to the selected area, and formulas should be checked in the context of the sheet they live on.

At the moment, ConditionalFormatPanel passes GetHost().GetWorkbookSet() into UpdateFormatConditionCommand together with the condition, its type, operator and two formula values. The workbook set says nothing about which cells the condition covers. The validation step strips a leading character, calls EvaluateValue through GetValidator().GetWorkbook(), and treats a null result as an invalid formula. The workbook is probably the wrong scope for that, because a formula that uses relative or sheet-local references should resolve against the sheet. I plan to take both the target and the context from the validator: GetSelectedArea() for the command and GetSheet() for EvaluateValue. That keeps the panel consistent with the hyperlink panel, which already works from a range and validator and not from the host.

I still need to confirm that UpdateFormatConditionCommand accepts a range in this position, and that the sheet type exposes EvaluateValue. A test should check two things. First, editing a condition changes only the selected area. Second, a formula that is valid on the active sheet passes validation, while text that is not a valid formula is still rejected.